The recording compositor still refers to the old camera layout names, which no longer match the layout choices the recorder and virtual camera use. It should follow the current names so the project builds and every layout draws as intended.

Today `RecordVideoCompositor.Compose` returns early for `NoCameraFill` and `NoCameraTransparentOverlay`, or when there is no camera frame. For `ActualCameraBubble` it hands off to `_bubble.Compose`. The view model now starts recording with `Layout: RecordCameraLayout.Bubble`, so the enum has probably been renamed elsewhere. The compositor has to use the new members `Slides`, `PresenterOverlay` and `Bubble`, or it stops compiling. The mapping is one to one: `Slides` and `PresenterOverlay` leave the frame untouched, and `Bubble` still goes to the bubble compositor. The checks on camera size and byte count are unchanged.

I only want to rename, not rethink the branches. `VirtualCameraPublisher` also calls `Compose`, and it only does so when the presenter is live. Changing what a layout draws would change both the recording and the camera feed. I should still look for any other callers or serialized settings that store the old names.

Tests should check three things. `Slides` and `PresenterOverlay` leave the bytes the same. A null camera leaves them the same. `Bubble` draws the ring and the disc.